Coordinate formatting sometimes prints the wrong minutes, off by one, for certain decimal degree values because floating-point rounding drops a minute. Also, country code "CD" (Congo, Democratic Republic) maps to the wrong ISO3 code, "COG". Both outputs should be correct.

The degree-to-minutes conversion takes the fractional part of geo as a double, multiplies it by 0.6, then floors minuten times 100 to get whole minutes. In binary floating point, a fraction with no exact binary form, times 0.6 times 100 can come out just below an integer, for example 5.999999… instead of 6. Math.Floor then drops a minute. I want the subtraction and scaling done in decimal, so 0.6m and the factor 100 are exact and the floor works on a base-10 value. Adding an epsilon or using Math.Round would hide the problem and could push genuine values over the boundary. The later code still expects a double minute for ToString, so I cast the floored decimal back. The padding check against 0.1 has to become a decimal comparison. One edge case: the cast to decimal throws for NaN or huge doubles, though coordinates stay well inside the range.

In the ISO table, "CD" maps to "COG", the same value as "CG". The DR Congo is "COD". A test should check that "CD" gives "COD" and that some fractions which used to lose a minute now print the expected minutes, with zero padding below ten.